The StaticHelper utilities used across the project have short, cryptic names: emw, emv and eng. Callers can't tell from the call site what they do. Here they turn a stored model location into an object array and back, and they log a caught exception at a given EventLogEntryType. Anyone reading the wiring, CAD and database code has to open the helper to learn this. The wanted outcome is that every call site reads by its purpose, as deserializing, serializing or logging an exception, with no change in behaviour. The existing comments that mention these helpers should use the same wording.

In this file the electrical and weak-current branches both read the saved location of a model with StaticHelper.emw, on emo.location or wmo.location. They cast the result to an object array (locarr) and fill it with the new calculation results. Then they write it back with StaticHelper.emv. The later branch on classType does the same write. It sets the type to 照明配线 for ConnectionType.Light and 动力配线 otherwise, and stores the formula in ExtCalc. A catch block in the formula code calls StaticHelper.eng with a null source and Warning level, then clears formula and dbresult. Nothing in these names says that emw and emv are a deserialize/serialize pair or that eng writes to the event log.

The fix is to give the helpers names that describe them: BinaryDeserialize, BinarySerialize and LogException. I'm renaming them rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for the same thing, and new code would keep picking the cryptic one. A straight rename keeps the argument lists identical: the byte data or object array for the pair, and the exception, an optional source string and the EventLogEntryType for logging. So each call site changes only its method name. Since this is behaviour-preserving, I leave the null-handling of loc and the swallowed exceptions as they are.

The rename has to reach every caller, or the build breaks. Other files call eng with sources like "【CAD】", "【CAD_Conn】" and "FileInfo表加字段" at Information or Warning level, and each of those moves to LogException with the same arguments. The comment in this file that says locarr is stored through StaticHelper.emv also needs to name the new method, so the comment stays accurate. I still need to search the project for any remaining emw, emv or eng references, including reflection or string-based lookups, though those are unlikely.

For testing, a round trip matters most. An object array passed through BinarySerialize and back through BinaryDeserialize should come back equal. Location data already saved by the old helpers should still deserialize, which proves the storage format did not change. A logging check should confirm that LogException still writes the same source and entry type as before.